The partial class GameCharacterInstance is split across many files with bare numeric names such as GameCharacterInstance.5.cs or GameCharacterInstance.11.cs. From a name alone nobody can tell which file holds the kungfu methods, the health code or the buff logic, so finding a member means opening files one by one. The guarded reference blocks in this file also point readers to those numbered files. The files should have names that say what they contain, and every pointer to them should stay accurate, so that readers land in the right place.

This file holds several blocks wrapped in `#if REPEATED_ELSEWHERE`. Each block has a comment saying where the built copies live: "the native wrappers in GameCharacterInstance.5.cs", "...in GameCharacterInstance.11.cs", and so on. The guarded members are plain signatures with empty bodies or `return default`. Examples are `hash`, `InitCharacterFromLoadedData`, `SetSurName`, `ModifyHp`, `CreateDeathLoot` and `SetLeaveMapPos`. The comments only serve to send a reader to the real implementations. Numeric suffixes say nothing about content, and that is the whole problem.

The partial files are getting names that describe what they hold. When that happens, every comment here that cites a numbered file goes stale and points at a file that no longer exists. So I am rewriting each reference in place. The mapping I am using: .2, .3 and .4 become Properties.IdentityAndProps, Properties.KungfuPlaceAndFaction and BuffsPetsAndInit, in that order. That means the later references to .4 alone also become BuffsPetsAndInit. .5 becomes Methods.KungfuAndProps, .6 becomes Methods.BuffsAndRelations, and .11 becomes Health. I have to apply this consistently. The first block lists three files, while later blocks name just one, and each has to resolve to the same new name.

One alternative would be to drop the file names from these comments and just say "elsewhere". That would avoid this kind of churn the next time files move. But it loses the main value of the comment, which is to tell a reader exactly where to look. Now that the names are descriptive, they are more likely to stay stable than numbers. Another option is to delete the guarded blocks entirely. That is a bigger decision about how the file is organised and is outside what I want to touch. I keep the wording of each comment as it is, including the "built copy" versus "built copies" distinction, and change only the file name.

Edge cases are mostly about completeness and accuracy. I need to catch every occurrence, and that includes blocks further down such as the `SetLeaveMapPos` one near line 1040. I also have to check that each new name really contains the members the block lists. For example, `ModifyHp` and the overload with the source enum should be in Health. `CouldAutoRespawn`, `IsNewlyRespawn` and `CheckCompare` should be in Methods.BuffsAndRelations. `CreateDeathLoot` and `GetEquipingWeaponType` should be in Methods.KungfuAndProps. If a member actually sits in a different renamed file, the comment would mislead. That still needs a look against the renamed files themselves.

Other places have to change along with this. The actual file renames belong to the same effort, and the project file needs checking in case it lists sources explicitly rather than by glob. Any other comments, docs or tooling across the project that mention the numbered names need a project-wide search for patterns like "GameCharacterInstance.<digit>.cs". That search probably also turns up other numbered partials that were not part of this rename, and I should leave those alone unless they are in scope.

There is no runtime behaviour to test, because the edits are comments inside blocks that are presumably not compiled. The build should be unaffected, and I would confirm it still compiles. What is worth pinning down is a simple check, run manually or in CI, that every file name cited in a REPEATED_ELSEWHERE comment exists in the project. The same check should confirm that no reference to the old numbered names remains, so the pointers cannot silently go stale again.